When a child form decides to close itself while its first-activation handlers are still running (for example, when it is opened for a company that does not exist), the close takes effect mid-handler. The rest of the handler then runs against a closing form, can raise further messages, and the form may end up merely hidden rather than disposed. The form should show only the message that caused the close, then close fully.

Today FRM__CHIL sets bInActivatedFirst while the ActivatedFirst handlers run and clears it in the Finally block. A Close() issued from inside a handler goes through at once, but the handler keeps running. Whatever it does next (more entity calls, more events passed to GestisciEventiEntity, probably prompts) lands on a form that is already closing. The tests show this: they accept "disposed or not visible", and one test queues a dialog answer it should not need. I want any close requested during that window to wait. I plan to override OnFormClosing so that, while bInActivatedFirst is true, it records the request, cancels it and returns without calling MyBase. That way FormClosing subscribers fire only once, on the real close. After the Finally block, I call Close() again if a close was pending. Hooking OnFormClosing rather than the callers also catches other paths to a close, not only explicit Close() calls.

While the close is pending, GestisciEventiEntity should stay silent, so the one error message stays the only one. Subclasses that override it without calling the base still need a look. The tests should pin down two things: an unknown company gives exactly one message and a disposed form, and the call that opens the grid directly leaves the form disposed, with no messages and no queued answers.